The report expression classes (literal, field and binary) still derive from and reference the old Sila-named base expression type. Other report types, such as the definition and studio context, are moving to the Velrato names. These classes need to follow the same base type and references so the report engine builds and stays consistent under the new naming.

Right now SilaReportLiteralExpression, SilaReportFieldExpression and SilaReportBinaryExpression all inherit SilaReportExpression. The binary expression's Left and Right fields and its constructor also take SilaReportExpression. The base types are being renamed to Velrato across the codebase. The studio policy's ExpressionPolicy already moves to taking a VelratoReportExpression, and the dataset provider signatures move to VelratoReportStudioContext and VelratoReportDefinition. If these subclasses keep pointing at the old base, they will probably either fail to compile or drift apart from the policy's type checks.

I am changing only the base type and the operand types. I am not renaming the concrete classes themselves: the policy still tests TypeOf against SilaReportLiteralExpression, so those names stay as they are. Behaviour is unchanged. The literal still returns its fixed value, and Op, Left and Right are assigned the same way as before. I still need to check that any parser or factory that builds binary expressions now passes VelratoReportExpression operands. A build plus the existing expression evaluation tests should confirm that nothing moved.